Dragging shapes has two faults. If the in-play panel uses point anchors (anchorMin equal to anchorMax), a held shape no longer follows the finger the way it does in a stretched panel, so shapes cannot be aimed or placed. Also, when a shape is dropped slightly off a cell's centre, it is accepted but stays where it was released instead of sitting on the cell. Held shapes should move the same way whatever the panel's anchors are, and placed shapes should sit exactly on their grid cell.

In DraggableShape, the drag scale is built from the panel's anchor span. The code takes scaleX as anchorMax.x minus anchorMin.x, and scaleY the same way, and divides xyScale by each only when it is ">= 0". With point anchors the span is exactly zero, so the guard still passes and the code divides by zero. The scale becomes infinite and the held shape no longer tracks the finger. The guard is meant to skip a missing span, so it should be a strict "> 0". A zero span then leaves that axis unscaled, which matches how a panel sized to the screen should behave.

The second fault is in the drop-completion path. In the branch that runs onDone, which is probably the successful-placement case since the other branch presumably springs back, nothing moves the shape to dropTarget. A shape released a few pixels off centre is accepted and scored, but it stays visibly offset. Setting transform.position to dropTarget just before onDone snaps it into place. I would rather snap there than round the drag position, because dropTarget is already the cell's world position that placement worked out.

For tests, I'll give the Drop helper an optional nudge that shifts the aim off the cell centre. The existing placement test will then drop with a nudge of 15 and assert that the shape's position equals Grid.getWorldPos at the origin, alongside the existing score and cube checks. A second test will set inPlayPanel's anchors to a single centre point, size it to the screen, drop a shape on cell (0,0), and expect the same two cubes and score of 20 as the normal layout.